When two money-change animations overlap, the first to finish deactivates the view's game object. That cuts off the animation still in flight, so its effect and callbacks never complete. Only the last-started animation should hide the view when it ends.

Right now RunAnim instantiates the fly effect under prefSrc and waits tAnim. It then destroys the effect and unconditionally calls gameObject.SetActive(false) before the txtMoney update and the callbacks. The finishing coroutine survives because it is past its final yield. The documented behaviour is that deactivation stops any coroutine still running on the object. So if a second RunAnim started while the first was waiting, the first one's SetActive(false) kills the second. That leaves its heart instance undestroyed and its callbacks unrun.

I'll keep a counter field on the view and bump it at the start of each RunAnim. Each coroutine captures its own serial and deactivates only if it still matches the latest, so older runs finish quietly. I'm choosing this over tracking or stopping coroutines because it's smaller and keeps the existing ordering. A test should start two overlapping animations and check that the object stays active after the first ends, deactivates after the second, and that both run their callbacks.